The UI tests keep the program's state in statics and can land on different threads from one test to the next. A search dialog left open from a test on another thread no longer gets its messages, so later search tests hang or fail. These tests need to work no matter which thread xUnit picks.

Right now the assembly attribute turns off parallelization and also sets MaxParallelThreads = 1. The comment above it assumes this keeps every test on one thread, so forms and timers made by one test still get messages in the next. That assumption doesn't hold. xUnit can still move a test to a different thread than the previous one. The search dialog made in an earlier test belongs to its creating thread, and its search job reports back through Invoke. That thread no longer pumps messages, so any test that reuses the dialog never sees the _searching flag clear.

I'll stop relying on thread affinity. In TestEnv.Start, before the _started early return, I'll dispose every open SearchDialog whose InvokeRequired is true, meaning it was made on a thread other than the current one. The next "activatesearch" command then builds a fresh dialog on the current thread. I take a snapshot with ToList first, because disposing forms changes Application.OpenForms while I'd be looping over it. I'll drop MaxParallelThreads from the attribute and fix the comment so it only claims sequential runs. Other forms or timers created per thread may need the same look. A test should run two search tests back to back and check that the second one gets its hits.